Coins earned in a day, or collected from a mission, are always written to the first profile slot's wallet, whatever slot the player chose. A player on slot 2 or 3 ends a day and their own balance doesn't move, while slot 1's balance grows. Each slot's money, gems and stars should go to that slot only. The first slot's savings must stay as they are.

The game-over handler in PlayGameController reads and writes a single "?tag=totalMoney" key. delay(), which adds coins, writes it too. Mission's coin and gem collection also writes the bare "?tag=totalMoney" and "?tag=totalGem" keys. The star save in WashingController reads and writes "?tag=totalStar<n>" with no suffix. Other reads, such as GamePublic.getCoins() and the profile labels, probably already use the suffixed key. The result is that a non-first slot reads its own balance but writes to slot 1's. I'll append GamePublic.selectProfile to each of these keys. The empty suffix for slot 1 then keeps its existing keys untouched. I could remap slot keys elsewhere, but the rest of the code already builds keys by concatenating the suffix, so I'll follow that. Some keys, such as bestProfit, seem intended to stay global. The washing test reflects that by reading it without the suffix.

In this play-day test, I want to select slot 2 by saving lastSelectProfile = 1 before the launch. I also plant 17 in the unsuffixed totalMoney. At game over, the TotalMoney label and getCoins() should both show coins + paid, which proves the earnings are counted once. The bare key should still read 17. The navigation and washing tests will cover mission collection, restarts, and a third slot's suffixed star keys.